In the connected-project sync test that renames a project and then has the server return 404 on the project PUT and 500 on the meta endpoint, the lambda passed to Serve names its parameter `http`. That reads like a namespace or client object rather than the HTTP test fake. Rename it to match the short naming used for the fake elsewhere, so the test reads consistently.

The test calls ConnectAsync, renames the project, and then sets up a fake server through Serve with a callback. That callback configures two responses: a PUT to `*/projects/{sync.Project.Id}` answers 404 with a "not found" title, and `*/projects/meta*` answers 500. The callback then returns Guid.Empty. The parameter is named `http`, which is easy to confuse with HttpMethod or an HTTP client when skimming. I want the shorter `h`, probably the convention for the Serve callback in other tests here, though I still need to check that.

This is purely a rename. The routes, verbs, status codes, bodies and return value all stay the same. The name only exists inside the lambda, so no other code changes and nothing else should clash with `h`. No new test is needed. Running the existing test should still show the same failure-path behaviour.